The adventure tests do not yet cover the dungeon hot-time path. When the chat server's keep-alive announces a running dungeon gold buff, automatic play opens. A stage's enter button should then open the ally-selection screen instead of quick-starting. That screen should load its list from the server, and its own enter button should start the battle for the chosen stage. A regression test is wanted so this flow stays working.

The existing tests take the user to the lobby, tap through to the first stage and quick-start it, and they check fields like LastDungeonID afterwards. Nothing exercises the branch where a gold buff is active. That branch changes what btnEnter does, so a regression there would go unnoticed. I'll deliver the buff the way the game actually receives it, through NetworkManager.ChatInterface.OnKeepAlive with a one-event JSON array. The event is built with the existing Event helper, using ECompletionType.BuffDungeonGold and an end time two hours past the server's current time, formatted with Api.TimeFormat. That keeps the buff live for the whole test. I'll inject it this way rather than setting some flag on the user so the parsing side of the keep-alive is covered too. The nested reward JSON needs double-escaped quotes inside the string.

The test then uses TapToTheFirstStage and taps btnEnter. It gets UISelectAlly from UIWindowManager under "SelectAlly" and asserts that the window is active. Next it waits with EngineLoop.RunUntil, with a limit of 300, until the fake server has recorded "AllyService.getAlliesOnlyAlly" and the screen's state is Idle, so it isn't reading a half-loaded list. It checks that labelAllyCount shows "0/" plus UserInfo.MaxAllyCount. Finally it taps the ally screen's btnEnter, waits for InBattleScene, and pins PlayingDungeonID to 800001, the same first stage the neighbouring test expects.